Our test harness can start local servers to test against, but it has no way to bring up a real SSH/SFTP server. That means SFTP transfers and public-key login are never exercised against a real implementation. We want tests to be able to start a throwaway OpenSSH server on the local machine. It should accept this user with a key made for the test, and it should offer SFTP.

LocalServer already has a pattern where a static factory makes a server with a temp Dir and a Port, writes whatever it needs, and calls Start with an executable and arguments. Dispose cleans up. I want the same shape for sshd, so tests get an SSH/SFTP endpoint without touching the machine's own sshd service or its /etc config. The plan is to run ssh-keygen twice into Dir. One run makes an ed25519 host key and the other makes an RSA 3072 client key with an empty passphrase, exposed as KeyPath so tests can log in with it. Then I write a private sshd_config.

The config binds 127.0.0.1 on our port and has no pid file. It points AuthorizedKeysFile at KeyPath plus ".pub". It turns off StrictModes, because temp folder permissions would otherwise make sshd reject the key. It turns off PAM, password and keyboard-interactive logins so only the key works, and it uses internal-sftp so no separate binary path matters. I run sshd with -D and -e so it stays in the foreground and logs to stderr. sshd also refuses to start without /run/sshd, which the system service normally creates, so I make that folder myself. That probably needs enough permissions on the test box. A test should log in with KeyPath, do a round-trip SFTP transfer, and check that password login is refused.